Three public methods on the baby context class have mangled parameter names: `strErrorthisssage` on UpdateBabyProtocolState, `strErrorthismessage` on ModifyBabyTrackingStatus, and `strthisssage` on CalculateMCRs. They read like typos, look wrong in IntelliSense and documentation, and make the methods harder to understand. Please give them clear, consistent names matching the rest of the codebase's Hungarian style (for example "error message" and "message"). Behaviour must not change.

These three methods pass an error or status string back to the caller through a ref parameter. The names are garbled in unclear ways: "thisssage" and "thismessage" where "Message" is plainly meant. In UpdateBabyProtocolState and ModifyBabyTrackingStatus the names are inconsistent even with each other. In CalculateMCRs the parameter is passed straight on to GenerateMCRsForBaby on the MostConclusiveResults object. I'll rename them to strErrorMessage, strErrorMessage and strMessage, which keeps the str prefix the surrounding signatures use.

This is a pure rename. The parameters stay ref, keep the same types and order, and there are no overloads here. Callers that pass arguments by position compile unchanged. The one risk is a caller using named arguments with the old spelling. That seems unlikely given the names, but I should search the solution for "thisssage" and "thismessage" to be sure. I also need to update every use inside the method bodies. In CalculateMCRs that is the forwarding call to GenerateMCRsForBaby. The bodies of the other two methods still need a look to see whether they assign the parameter further down. If they do, those references have to change too or the build fails, which at least makes a miss obvious.

Since behaviour does not change, a clean build is the main check, along with confirming that no reference to the old spellings remains. Any existing tests around protocol state updates or MCR generation should still pass unchanged.